The production ticket screen and its controller mishandle several cases. Editing a ticket to volume 0 still reports "Update Berhasil", and a volume like "8.5" makes the edit throw instead of failing cleanly. Saving a ticket for a project with no price on file can pick up a price from an earlier ticket and is reported as saved. After a ticket is deleted, the next ticket number can repeat one still in use. The screen also saves a ticket when a material field is left empty. Each of these should be refused or reported plainly, and tests should pin them down.

In `ControllerProduksi.UbahData` the `int.Parse(produksi.Volume)` and the read of the current volume and komulatif run before the `try`. A value like "8.5" therefore throws out of the method and never reaches the "Gagal" handler. After the volume-0 branch the code still falls through to "Update Berhasil!" and sets `success = true`. So a refused edit looks like a success to the caller. My fix moves the parse and the read inside the `try`, and moves the success message and flag into the branch that actually runs the two UPDATEs. A refused zero then returns false with only its information box, and an unreadable volume shows "Gagal".

`TambahData` currently sets `success` and shows "Tambah Data berhasil dilakukan" straight after the produksi insert, whatever happens with the price and invoice afterwards. The symptom is that a second ticket on the same controller, for a project with no price row, ends up with the first ticket's price. That probably means the price lookup leaves a value behind that is reused when nothing is found. The remaining price and invoice code still needs a careful look. I want a missing price to fail the save with "Gagal" and write no invoice. The success report should move to after the invoice step, so `true` means the whole ticket went in.

On the `Produksi` screen the next ticket number is `Rows.Count + 1` from `SELECT id FROM produksi`. With two tickets saved and the first deleted, that gives 2 again, which is still in use. Using the table's `Auto_increment` from `SHOW TABLE STATUS` gives the id the next row will get, so numbers only move forward. Using `MAX(id)+1` instead would still reuse the number when the newest ticket is deleted. I also need the save button to refuse when any material field is empty, showing an information message and inserting nothing. I still need to find the exact validation spot in the screen's save handler.

Edge cases: an edit volume of 0 must change neither produksi nor invoice. A decimal volume must leave both at their old values. The ticket that fails for lack of a price must not disturb the existing invoice. The new number's prefix depends on the project id, so the test needs a matching customerproyek and perintahproduksi row.

The tests go beside the existing produksi tests. One edits a saved ticket to volume "0" and then to "8.5". It expects exactly one "Informasi" box and then one "Gagal" box, `false` both times, and volume 8 left in produksi and invoice. Another saves a priced Gedung A ticket and then an unpriced Gedung B ticket on one controller. It expects "Informasi" then "Gagal", `false` for the second, and the invoice holding only "Gedung A 350000.00". The third saves twice, deletes the lower id, and opens the screen through `getCustomer`. It asserts the number starts with "3/001/PTX-RMC/". Then it fills every field but Split1, clicks `Tombol_Simpan`, and expects one "Informasi" box and still one produksi row.